The sequence number (iSeq) on acupuncture records is lost when records are copied between the service model and the view model. Clients never get the stored order back, and order set by a user does not reach storage. The value should carry through in both directions.

The two mapping routines in the Acupuncture_WCF code copy XWritePrvg, XCurrent and XStatus straight from the source to the new object. They then null-guard string fields such as A12PathChapter. iSeq is never assigned, so it falls back to its type's default on every conversion. The field probably exists on both types already, since only the mapping leaves it behind. The fix is to copy iSeq directly next to the other scalar assignments in both directions. It needs no null-to-empty guard like the strings, because it is presumably a value type.

The Drug_WCF mappers get the same one-line copy, so the two services stay consistent. Any other mapper for an entity with iSeq probably needs a look too. A test should round-trip an object with a non-default iSeq through both conversions and assert the value survives. It should also check that the other copied fields are unaffected.